Every window should say outright which background it draws, so that new popups such as the empire comparison and the yes/no box can be built from their own views with custom panes. Form screens, which use one shared blank 640×480 panel instead of a stored view, must keep opening and drawing as they do today.

FormScreen has no view resource of its own. It builds a static `_blank` ViewNode (id 8000, a 640×480 WidgetBase) and hands it straight to ViewWindow with palette 5. Two constructors it depends on are changing. ViewNode takes a sixth argument, and since the blank panel has nothing to put there I pass null. ViewWindow now takes the background explicitly right after the palette. Other callers pass their view id in that position, and UpgradePopup's named arguments become `background`, `offsetX` and `offsetY`.

For the form screens I pass `_blank.ClassId` rather than a literal. That keeps the background tied to the node actually being shown, so changing the node later can't leave the two out of step. I keep the shared static node, since every form screen uses the same panel and a per-screen copy gains nothing. A test should check that a form screen still builds, fills the full 640×480 area, shows the cursor and stores its Form. Any other callers of either constructor still need a look.